Across the part-selection code, the 1/16 W resistor wattage is written out as the bare literal 0.0625 in many places, including the power-good and ENABLE pull-up selections in this LoPwrDC file. The wattage should be expressed once, under a readable name, so every selection uses the same value and it can be changed in one place.

Right now the R3 power-good pull-up and the ENABLE pull-up both call SelectVirtualResistorForRole with 1E6 Ω, 0.0625 W and ToleranceSpecifications.OnePercent. The 0.0625 is a magic number. Only a nearby comment tells the reader it is 0.0625 W, and the same literal is repeated in the TPS40K, Swift and other LoPwrDC parts, both as a selection argument and as a socket's Target.WattageMax. A typo in any one copy would quietly change a part's power rating. I could add a local const in each class, but that still spreads the value across the codebase. So I'm putting a single named value, Design.Resistor.SixteenthWatt, on the resistor type and passing it here and in the other callers.

Behavior shouldn't change. The constant has to be a double equal to exactly 0.0625, so every wattage comparison and part match stays the same. The existing "0.0625 W" comments can stay because they still describe the value. Every other occurrence needs replacing too, so I'll search the project for 0.0625 near resistor code, and leave alone any use that isn't a resistor wattage. A test should pin SixteenthWatt to 0.0625 and check that the pull-ups still get the same virtual resistor as before.